Some DAL classes bind key and other long values as 16-bit parameters, or load them with a 32-bit conversion. A record whose key is above 32767 can load but fails or corrupts on write. Saving must round-trip large keys, and the tests should catch this.

The test helper MakeRecord fills every writable property with a distinct value built from the seed and the property index. For numeric properties it uses Convert.ChangeType(seed * 100 + i, type). Those values are small, so a key column bound as DbType.Int16 round-trips without trouble. That is how the Int16 binding on ObjectID and Sequence went unnoticed. The read side has a similar gap: ObjectID is loaded with Convert.ToInt32 even though the property is a long. I am widening those bindings to Int64 and the load to ToInt64, and the tests have to exercise the range that was broken.

Raising every number would break properties whose type really is narrow, because Convert.ChangeType throws on overflow. So I add 40000 only to the property whose name matches KeyOf(dalType). 40000 is above 32767 but still fits an Int32. The key's property type probably has to hold it, which needs a look for each DAL. The doc comment should say this, and a round-trip test should then show that the key written equals the key read.